Native Revit pipe and duct geometry arrives as open surface shells. Our clash checks against a proposed trapeze support cannot handle these reliably: an open shell has no inside, and a single shell can hold several separate pieces. As a result, pipe-to-support and pipe-to-pipe conflicts stay undecided or are judged on the wrong basis. When a part carries an analytic axis and radius, that should settle the pair. The check should report either an intersection or a breach of the required clearance, and leave a pair undecided only when neither side offers something measurable.

Today `NativeRackSurfaces` can say whether a mesh carries analytic evidence. `Analytic` returns the pipe start, end and radius when the `Evidence` tag has a positive `PipeRadius`. Nothing uses that to decide a clash, though. A native shell becomes one open `ClashMesh` with no parity, so any containment or inside-test against it is meaningless. Disjoint pieces of the same part are also lumped together, probably because a single Revit element exports several surfaces. The result is pairs that stay undecided, or that rely on triangle proximity where the real body is a cylinder.

I want two things in this class. The first is a split that breaks a native shell into connected pieces. Triangles join when they share a vertex position, using union-find over a dictionary keyed by the exact coordinate tuple. Each piece is rebuilt as its own open mesh named `key:n`, with the part's owner and analytic axis and radius in its `Evidence` tag. Keying by position rather than by index matters because native exports often duplicate vertices per face, and index sharing would shatter a pipe into single triangles. Exact double equality is deliberate. Welding with a tolerance could merge genuinely separate pieces that merely touch, and the closed-shell check elsewhere also matches vertices exactly. Each piece carries the whole part's analytic envelope, so a fragment is judged by the cylinder it belongs to and not by its own partial surface.

The second is `AnalyticPair`, which returns a message and sets `decided`. When both meshes are analytic, the gap is the distance between axis segments minus both radii. `TriangleTests.ClosestPtSegmentSegment` returns a squared distance, so it needs the square root. When exactly one side is analytic and the other is `ParityTrusted`, an axis endpoint inside the solid is an intersection outright. Otherwise the gap is the smallest `SegmentTriangleDistance` from the axis to any triangle, minus the radius. A segment that passes right through the solid without an endpoint inside still gets distance zero, so it falls to a negative gap and reports an intersection. Any other combination, such as neither side analytic or an analytic side against an untrusted open mesh, returns null with `decided` false, so the caller falls back to its mesh tests. Boundaries are strict. A negative gap intersects, a gap below `clearanceFt` falls within clearance, and a gap of exactly zero with zero clearance passes.

The shared segment-to-triangle distance now lives in `TriangleTests`, with the two closest-point outputs. The rod clearance rule in the trapeze rules has to call `TriangleTests.SegmentTriangleDistance(..., out _, out _)` instead of its local helper. Callers that currently build one mesh per native shell probably need to route through the split and ask `AnalyticPair` before the generic mesh test, and that still needs a look.

Tests should cover several cases. Two triangles with no common position split into two meshes, two sharing a corner give one, and every piece keeps the analytic tag. Two parallel cylinders at a known axis distance should give an intersection, a clearance message or null, depending on the radii and clearance. A cylinder with its axis end inside a closed cube should intersect, as should one whose axis passes fully through it. A cylinder beside a cube should measure against the nearest face. A pairing with an open non-analytic mesh should leave `decided` false.